The sales slip entry screen needs working dialogs for 出荷経由 and 船名. Users should be able to type the value directly, or pick a value already used on this company's earlier sales slips from a list (double-click to select), then confirm with OK or back out with Cancel. Reusing past values saves retyping and keeps spellings consistent across slips. The two dialogs should look and behave the same way as the other slip dialogs: a fixed, centred, auto-sized form.

The 出荷経由 and 船名 dialogs are the same form twice. Each has a text box holding the current value, a list of values taken from past slips, and OK and Cancel. Only the D11_URI_HD column behind the list and the window title differ. Writing the setup twice would duplicate the form properties, the query and the layout. So I'll put a shared routine in MDL_Main. It takes the form, its controls, the column name and the starting value. The other new dialogs (TaxProcSelectForm, FRM_D11_004, FRM_D11_009) use FixedDialog, CenterParent, AutoSize/GrowAndShrink and a button row in a FlowLayoutPanel (FRM_D11_004 lays out its fields in a TableLayoutPanel, the other two in a FlowLayoutPanel). I'll follow that pattern so these two match.

The list comes from a SELECT DISTINCT on the given column for KAISYA_CD = gstrKaiCd. Blank values are excluded and the results are sorted. The column name can't be a bound parameter, so it is concatenated into the SQL text. Callers must therefore pass only the fixed column names. If ExecuteAdapter doesn't return Ok, the list just stays empty and the dialog still works for typing. A Nothing starting value becomes an empty string. Values can contain line breaks, so each list entry shows vbCrLf as " / " to keep it on one line. That means whoever handles the double-click has to decide whether to turn " / " back into line breaks before putting the entry in the text box.

The labels use PI_Form.Text, so each dialog must set its title before calling the routine. I set CancelButton but not AcceptButton, because the text box may be multiline and Enter shouldn't close the form. The double-click, OK validation and writing the result back stay in each dialog class. Tests should check that the list contains only this company's distinct non-blank values in sorted order, that the text box starts with the passed value, and that Cancel/Escape leaves the value unchanged.